The magnification parameters carry a generic `NumericalAperture` field, although objective and optovar handlers only ever set the objective's aperture. Anyone reading or consuming the parameters can't tell which aperture it means. The field should say that it holds the objective's numerical aperture.

Here the optovar and objective-change paths build a `MagnificationParameters` from the current state. They multiply or replace `TotalMagnification` and then write the new aperture into `NumericalAperture` before calling `base.UpdateTotalMagnification`. The existing comment already notes that the aperture is replaced rather than combined because only one objective is in the light path. So the value is specifically the objective's aperture, and the generic name hides that. The sibling handler also sets `ObjectiveMagnification` next to it, so naming the field `ObjectiveNumericalAperture` keeps the pair consistent.

I'm renaming the member on `MagnificationParameters`, not adding a second field next to the old one. Two names for one value would invite them drifting apart. Every assignment site has to move together, including the objective handler's three sites, and any readers of the field elsewhere probably need updating too. Behaviour should not change, so a test should confirm that after an objective or optovar change the reported objective aperture still equals the new objective's value and total magnification is updated as before.